The string-to-value parser used for data and config has no test coverage. I want a test that pins down how it reads vectors, hex colours with an alpha suffix, and text labels by their ID name, and that it falls back to ordinary conversion for plain types such as floats, so regressions get caught.

The test class already covers small utilities such as hex distance, but nothing exercises StringParser.Parse. As I understand it, Parse takes a target type and a string and has special paths for Unity types and the game's TextLabel, plus a general fallback. I'll add one fact that takes each path once. "1,-2,3" must become Vector3(1, -2, 3), including the negative component. "FF8000,1" must give Color(1, 128/255f, 0, 1), with alpha read from the part after the comma. "Label_Invalid" must produce a TextLabel whose LabelID is ELabelID.Label_Invalid; I pick that label because it should exist whatever the localisation data holds. "2.5" must come back as 2.5f through the fallback.

The test file needs a using for DalreDex.Localization so it can reach TextLabel and ELabelID. Parse probably returns object, so the label result has to be cast. The float check compares against a boxed value, so it fails if Parse hands back a double or a string. I'll leave the parser itself alone, because the goal is only to pin down its current behaviour.